The extraction routine in PlaqueFinish, which copies claimed triangles into a new mesh, is hard to follow. Its local variables carry names like `old`, `remap`, `kept`, `ints`, `shorts`, `floats` and `d`. These say little about what they hold. `old` in particular reads as the reverse of what it is, since it maps source vertices to new indices. I'd like the names to say plainly what each value is: a per-vertex width, a source-to-new index map, the list of source vertices, the new index list. The routine's behaviour and output must stay exactly the same.

The routine has two halves. First it walks the claimed triangles. For each corner vertex it checks an array that is filled with -1 up front. If the vertex has not been copied yet, the array gets the next new index, the source vertex goes on a list, and the applying move goes on the moves list. The new index is then always appended to the index list. Second, it builds an ExtractedMesh from those lists. It copies xyz, uv, flags, the three custom streams and optionally colour per vertex. After that it collapses each claimed triangle by writing its first index into the other two slots.

What makes it hard to follow is naming alone. `old` is indexed by source vertex and holds the new index, so the name points the wrong way. `remap` holds source vertex ids in new order, which is the reverse of what "remap" suggests. `kept` is the new index buffer. `ints`, `shorts` and `floats` look like arrays, but they are per-vertex widths from Stride. That makes expressions like `v * ints` read oddly. `d` in the collapse loop is just the triangle's first index.

I'll rename them to `newIndexOf`, `sourceVertices`, `newIndices`, `intStride`, `shortStride`, `floatStride` and `first`. I'll also update the comment on the sharing example so it uses the new names. Its numbers stay the same: triangles (4,5,6) and (6,5,9) give source vertices 4,5,6,9 and new indices 0,1,2,2,1,3. I'm deliberately not restructuring anything. I could fold the dedupe into a dictionary or factor out the per-stream copy, but either would risk changing behaviour for no gain. The goal is only that the names match what the values are.

`remappedMoves` stays as is. It is already accurate, runs parallel to `sourceVertices`, and is used after the loop, so renaming it would spread the change for nothing. `count`, `mesh`, `haveColour` and `v` are clear enough to keep. Every use of each renamed local has to move together: the array sizes in the initializer, all three guarded Array.Copy calls with their offsets and lengths, the `Indices` assignment, and the read of `sourceVertices[j]`. A missed occurrence would fail to compile rather than silently misbehave, since the old names will no longer exist. The collapse loop rename is self-contained.

Because only locals change, the edge cases behave as before. A zero stride still skips its copy and gives a zero-length custom array. Colour still depends on `Rgba` holding at least four bytes per vertex. Shared vertices still keep the move of the first claimed triangle that reached them. Nothing outside the method depends on these names, so no other code needs to change.

A test that pins this down is worth having if one does not exist. Extract from a small mesh where two claimed triangles share an edge, like the 4,5,6 / 6,5,9 example. Then assert that the new mesh's Indices are 0,1,2,2,1,3. Also assert that VertexCount is 4, that xyz and the custom streams with non-zero strides came from vertices 4,5,6,9 in that order, and that the claimed triangles in the source index buffer are degenerate afterwards. Running it before and after the rename should give identical results.